Checking IsModified on a CAN hub setup object that was built from a list of ports throws a null reference exception, because that construction path never sets the CAN in/out members. Callers should get a plain true/false answer instead of a crash, whichever way the object was built.

IsModified currently returns CanIn.IsModified || CanOut.IsModified. The port-list constructor fills Ports from the CAN1/CAN2 settings and the VCI baud rates, but leaves canIn and canOut null. The existing comment there already admits that IsModified throws on objects built this way. So any caller that asks such an object whether it changed gets a NullReferenceException, which is the whole bug.

I could make that constructor build default CanIn/CanOut instances. But I don't know what sensible defaults would be, and inventing them could mark the object as modified or send made-up values onward. The narrower fix is to read each side with a null-conditional and treat a missing side as unmodified. The property stays an OR of the two flags. I also update the constructor comment to describe the new behaviour. A test should build an object through the port-list constructor and assert IsModified returns false without throwing. A second test should confirm the usual constructor still reports a modification on either side.